When more than a few coworkers are added for comparison, the comparison day view (Sravnenie) draws their rows and the time label below them past the bottom of the grid, because the grid and its background stay six rows tall. The grid should grow so every row shows, as the brigades' day view now does.

Right now the comparison grid Sravnenie and its background border border1 are both set to VisotaStrokSravnenie * 6, whatever the number of entries in SmenschikiSravnenie. Each worker's band probably takes VisotaStrokSravnenie + 20 pixels, like a team row in the brigades' Grafik. If so, five coworkers plus the time label under the last band run past that fixed height. Grafik already gets the same fix: it uses Math.Max of the six-row height and (VisotaStrokSravnenie + 20) per row plus 46. I'll copy that formula here with SmenschikiSravnenie.Length in place of the brigade count, so both views size the same way and short lists keep the six-row minimum.

border1 has to follow the grid's height too, so it reads Sravnenie.Height instead of repeating the old expression. The width stays at 384, since the time-to-pixel conversion depends on it. A test should add five coworkers, open Sravnenie, and check that every child's Margin.Top plus its set Height stays within the grid's Height. It should run the same check on Grafik for a district with four brigades.